The localization manager's public method for switching languages is spelled `ChangeCuluture`, both on the class and on its interface. Every caller, including our tests, has to type the misspelling, and it looks sloppy in a public API. Please rename it to `ChangeCulture`. While you're in the constructor, the locals that hold the culture segment of a file name and the fallback `CultureInfo` also have misleading names. One of them differs from `fileID` only by letter case. Nothing about loading, fallback or culture switching should behave differently afterwards. This is purely about readability and a correct public name.

The constructor scans the language files and splits each name on dots. It takes the second-to-last segment, so "MainWindow.de.xml" gives "de", and stores it in a local called `fileid`. That value is compared with `fileID`, used to build a `CultureInfo`, and passed to `GetKey` to record the screen name as a possible key. Later, when a screen is missing from a culture, a local called `firstCultureName` holds the first other culture that has that screen. The constructor then ends by calling `ChangeCuluture` with the current UI culture. That method maps a specific culture such as "de-DE" to its neutral form before lookups.

Nothing here is broken at runtime. The problems are names. `fileid` and `fileID` differ only in case, and the comparison `!fileid.Equals(fileID)` is easy to misread as comparing something with itself. The local actually holds a culture name, so I'll call it `cultureName`. `firstCultureName` is misleading the other way round. It comes from `_cultures.Keys.FirstOrDefault(...)`, so it is a `CultureInfo`, not a string. The code also calls `.ToString()` on it and checks it against null. I'll call it `firstCulture`. The method name `ChangeCuluture` is just a typo, and unlike the locals it is public.

For the method I'm renaming outright rather than adding `ChangeCulture` and keeping the old name as a forwarding wrapper marked obsolete. That would keep the misspelling in the interface for a while, and every implementer would still have to carry it. This solution owns both the interface and its callers, so a clean rename is simpler. It does mean every call site must change in the same step, or the build breaks. The interface declaration changes to `void ChangeCulture(CultureInfo cultureInfo)`. The test in the WpfParts tests that switches to "en-US" must call the new name. The constructor's own call at the end changes too. Other callers in the solution probably exist, such as view models or a language picker, and still need a look. So does anything that binds to the method by name through reflection or in XAML, because the compiler won't catch those.

Behaviour must stay identical. The culture-name comparison is still a plain `Equals` on strings, so it stays case-sensitive. A mismatch still aborts the constructor. An unknown culture name still throws inside the try, and that file is skipped without recording its key. The fallback search still excludes `fallBackCulture`, and a null result still leaves the gap in place. The local renames only touch names that are referenced inside their own blocks, including the lambda in the fallback path. I need to make sure I don't miss one occurrence there, since a leftover reference to the old name would fail to compile.

For tests, the existing case already covers the important part. It hooks `OnCultureChanged`, calls `ChangeCulture(new CultureInfo("en-US"))`, and asserts that `GetString("Greeting", "Main")` returns "Hello" and that the event fires exactly once. Keeping that assertion unchanged, apart from the method name, pins down that the rename didn't alter switching or event behaviour.